The section comments in the flow tests are numbered 10 through 14 ("10. Mission end, pause, time scale", "11. Debug overlay" and so on). Those numbers refer to an internal job list that means nothing to anyone reading the tests. The section headings should describe what each group covers, with no job numbers, so the tests make sense by themselves and match the other test classes.

Right now FlowTests groups its facts under headers like "---- 10. Mission end, pause, time scale ----", "11. Debug overlay", "12. Scene helpers", "13. Popups" and "14. Keys and buttons". The numbers continue a sequence that other test classes also referred to. PatrolTests called itself "Job 19", SubTests listed "jobs 5-9", and EncounterTests had a "one test a job" header. That numbering came from planning work and says nothing about behaviour. It will also go stale as soon as tests move or the plan is forgotten. The fix here is to drop the numeric prefixes and keep the descriptive titles, which already say what each section tests.

I'm removing the numbers outright, not renumbering from 1, because any number would still imply an ordering that the test runner doesn't use. The same cleanup is happening in the sibling classes: their summaries lose the job references, and the EncounterTests headers get real descriptions of the convoy and its rules. Only comments change. The test names, attributes and assertions stay as they are, so behaviour and the test count should be unchanged. The check is that the suite builds and runs the same set of facts, and a quick search should confirm that no "job" or numbered section marker remains in the test files.